In SafeHouseScene, the method that reads a setting node, LoadSettingData, keeps its result in a local named "rez". The name is unclear and makes the method harder to read. Give the local a descriptive name without changing how any setting is parsed.

LoadSettingData builds an elementState whose fields start as enable = false and speed = 0.0f. If the node list is not empty, it reads the "enable" attribute of the first node, lowercases it, and compares it to "true". Only when that is true does it parse "info" as a float with the invariant culture. The result lives in a local called "rez", which tells a reader nothing. I'm renaming it to "state" because that matches the type and what the method returns. I prefer this to something longer like "settingState", since the method is short and the type already carries the meaning.

This is a pure rename inside one method. The defaults, the case-insensitive check, the empty-list fallback and the parse all stay as they are. Because the variable is local, no caller or other file needs a matching edit. A test should pin down that an empty list still gives disabled with speed 0, that "TRUE" enables and reads "info", and that any other value leaves the state disabled.